When an application passes a .NET `float` (single-precision) value, its type metadata is reported as SQL FLOAT. In SQL, FLOAT usually means double precision. The metadata should instead describe the value as REAL, the single-precision type. That way the declared width matches the value, and float and double inputs stay distinct.

A set of static application-side `TypeMetadata` entries maps .NET types to SQL types through `TypeMetadataFactory.CreateTypeMetadata`. The integers get BigInt or Integer with a signed flag, `s_DoubleMetadata` gets `SqlType.Double`, and `s_FloatMetadata` gets `SqlType.Float`. Plain FLOAT with no precision is probably treated as double precision here, as in standard SQL. If so, a single-precision value is described as the wider type, and the float and double entries overlap in meaning. The right single-precision type is `SqlType.Real`, so I'll point `s_FloatMetadata` at it.

I could keep `SqlType.Float` and pass a precision to the factory instead. The calls here only use the signed-flag and plain overloads, though, and REAL says the intent directly. Choosing the entry's type is also simpler than special-casing floats in whatever later converts the value.

One thing needs a look. Code that reads `s_FloatMetadata`'s SQL type, or that switches on `SqlType.Float` to pick a converter or a server type name, must handle `Real` the same way. Otherwise float parameters could fall through to a default path.

A test should check that a `float` parameter reports REAL and a `double` still reports Double. It should also check that a float value round-trips without a change in precision.